Several test classes each carry their own small reflection helper for writing serialized fields the way a scene or asset holds them. The multiplayer Elo tests, the clan tests and the tint tests all repeat it with slightly different binding flags. I want one shared way to set such fields, used by every test. That keeps test setup consistent and stops the copies from drifting apart.

Today MultiplayerEloTests has a private static Set that looks up the field with NonPublic, Instance and Static flags. ClansTests and TintTests each have their own Set using Instance, NonPublic and Public. TintTests also has a direct typeof(TintReward).GetField call with only Instance and NonPublic. They all do the same job with different flags. The Engine test helper class already holds shared setup such as Fresh. So I'll give it a public static Set that uses Instance, NonPublic and Public, delete the local copies, and point every call site at it. I considered keeping each class's own flags, but one variant is the point of the change.

The one behavioural edge is the Elo tests. Their old helper also matched static fields and did not match public ones. The shared helper does the opposite on both counts. m_eloConfiguration and m_elo are written through the manager instance, so they are probably instance fields, but I still need to confirm they are not static, or the lookup will return null. Once the local helpers go, the System.Reflection import may become unused in each file and can be dropped where nothing else needs it. The existing assertions, such as 1220 after a win and 1400 when clamped from 1390, already pin down that the fields are still written as before.